Several level-select and pause-menu scripts cast the result of the generic `GetComponent<T>()` to the very type they asked for, as with `(UISlicedSprite)valve_1.GetComponent<UISlicedSprite>()`. The generic call already returns that type, so the cast is redundant noise that clutters the code and may draw IDE or analyzer warnings. The lookups should read cleanly, with no change in behaviour.

In `Level_Button_1_CS`, the goal-marking code reads the `_done`, `_coins` and `_turrets` PlayerPrefs keys. For each one above zero, it finds the matching `Valve_N` child under `valves`, gets its `UISlicedSprite` through `GetComponent<UISlicedSprite>()`, casts that to `UISlicedSprite`, and sets its colour to red. The generic overload already returns `UISlicedSprite`, so the cast does nothing. The fix is to drop it and keep the generic call as the only type statement. I don't want to switch to the string or `typeof` overloads, which would bring the cast back for a real reason. Behaviour stays the same. A null from a missing component still goes straight into the assignment, and the colour write fails just as it does now, because the cast never changed a null.

The same pattern appears in `Level_Button_CS`, both in the valve block and in `SetActive`'s `Background` lookup. It also appears in the two pause-menu buttons that fetch `GoogleAds_CS`, where the double space before the cast is cleaned up too. I'll edit all of these together and grep the project for other `(T)x.GetComponent<T>()` forms. No test is needed beyond checking that the project compiles and that finished levels still show red valves.